The form code works, but it carries a lot of leftover clutter that makes it hard to read and review. It has variables that are declared and never used, an exception variable copied into a second one for no reason, a redundant conversion of a value to text, unsigned counters compared against a floating-point zero, a temporary alias around the file reader, and an unused namespace import. I want this tidied so the code says plainly what it does. Every behaviour must stay the same: serial connect, transmit, status polling, the light slider, and setpoint file loading.

As it stands, the port scan loop declares an `IsOpen` flag it never reads. `connect_button_Click` declares an outer `Exception ex`, catches into `ex1`, and copies one into the other only to show its message. `FileLoadButton_Click` declares `linecnt`, sets it to zero and never reads it again. Inside the read loop it wraps `fileReader` in a `withBlock` alias whose only use is calling `ReadFields()`. None of these affect behaviour. They are noise, and two of them, `IsOpen` and `linecnt`, draw compiler warnings about assigned-but-unread locals. I want to remove each one. In the connect handler I also want to catch directly into `ex`. Before I drop the outer variable, I still need to check that nothing later in that method reads `ex`. The compiler will tell me if I miss something.

In the transmit routine, `StringData.ToString()` is called twice. `StringData` is probably already a string there, so `ToString()` gives back the same value. I will pass it straight to `SelectedSerial.Write` and concatenate it directly for `SerialDataBox`. The discard calls, the exception handling and the text appended, including the trailing space, all stay as they are. In `LightSliderBar_Scroll` the `LightValue` local only carries `LightSliderBar.Value` into `ToString("X2")`, so I can inline it. The ":SB" prefix, the two hex digits and the closing "#" go out in the same order as before.

The moving-status checks parse the ":GI#" and ":2GI#" replies as hex into a `uint` and then compare the result with `0.0d`. That silently widens an unsigned integer to a double. Zero is represented exactly and every `uint` fits in a double, so the result never changes. Still, it reads as if a fractional value were possible. Comparing against `0U` says what is meant, and `IsMoving` and `IsMoving2` get exactly the same values. I am deliberately not touching the parsing itself. A malformed reply still throws from `uint.Parse`, just as it does now. Changing that would be a behaviour change, not a cleanup.

Flattening the file loader is the one edit where the structure of the code moves. I have to keep the try/catch inside the `while (!fileReader.EndOfData)` loop, so a bad line is still reported and skipped rather than ending the load. `i` must still advance only after a successful parse. The first eight entries must still fill `spButtonText` and `SetPoint`, and later entries must fill `spButtonText2` and `SetPoint2` at `i - 8`. The message text stays the same. After that, `fileReader.Close()` runs as before. In the other file, the `System.Xml.XPath` import looks unused, and I will remove it. If the build still succeeds, that confirms nothing depended on it.

Since this is meant to change nothing, the checks should focus on the outcomes most likely to shift by accident. Loading a setpoint file with more than eight valid lines should fill both button sets the same way as before. A file with a malformed line should show the skip message and go on with the next line. A status reply of "0" should clear the moving flag, and a nonzero hex reply should leave it set. Moving the slider should send the same ":SB", two-digit hex and "#" sequence. Beyond that, a clean compile with fewer warnings is the main evidence that the tidy-up is complete.